In the fingerprint capture form, a scanner that fails to initialize or start is silently ignored. A failure in template extraction or quality reading shows a message but leaves the round hanging. Nothing marks the capture as cancelled, and the flow never moves on. Every such failure should end the round the way a capture error does. Old preview images should also be released when a new round starts.

The catch block around the scanner setup and start in this form is empty. If the device fails there, the operator sees nothing. Cancelado stays false, and the form waits for a capture that never comes. In the capture callback, a non-zero err from template extraction or from ReceiveCaptureTemplate shows a MessageBox and then just returns. Again Cancelado is not set and siguienteCaptura is not called, so the round is stuck. I want all three failure paths to behave the same way: show the message, set this.Cancelado = true, and call siguienteCaptura. That way the existing round-ending logic decides what happens next, and I don't have to invent a separate exit.

When a round resets, pbx1, pbx2 and pbx3 are set to null without disposing the bitmaps they hold. Repeated captures therefore probably leak GDI handles, so I dispose each image before clearing it. The sibling single-capture form has the same empty catch, the same early returns and the same pbx2 reset, so it needs the same treatment.

A test should force a scanner start failure and an err != 0 return. It should then check that Cancelado is true and that the round advances instead of stalling.